In the combo-forming action, the local set of order items that may form a new combo is named `hashSetOrEmpty`. The name describes the helper that builds it, not what it holds. It should be renamed so that readers of the size-scale logic can tell what it contains. Behaviour must not change.

Right now the code takes the context's order items, leaves out split-bill ones, maps each to its `SourceItem`, keeps only those with no `ComboInformation`, and collects them through `ToHashSetOrEmpty`. The variable is named after that helper, `hashSetOrEmpty`. The comment just above it says these are the candidates for a new combo, and the set is then passed to `OrderUnitConverter.ConvertToOrderUnits`. I'm renaming it to `candidateItems` to match the comment. That way the name tells the reader what the set is for, not how it was built. I'm not adding a new comment instead, because the existing one already explains the filter.

This is a local rename only. The filtering, the conversion call and everything below it stay the same. The variable's scope reaches past the lines I'm changing, so I still need to check the rest of the method for any later use of `hashSetOrEmpty` and rename it there too. The build will catch one I miss. No behaviour changes, so existing combo tests only need to keep passing.